The shell views and custom controls leak resources. This countdown view never frees its timer when it is released. When the countdown is restarted, the face image can stay at whatever it showed last instead of starting from the full count. Both should be fixed. Left alone, the leaks build up on a long-running device, and the countdown display looks inconsistent.

Right now `ReleaseResources` only unhooks `mCountdownTimer_Tick`, and its summary says on purpose that the timer stays with the view. I'm not sure anything else ever disposes `mCountdownTimer`, so every time this view is released a live timer may be left behind. The fix is small: after detaching the handler, call `Dispose` on the timer, then call `base.ReleaseResources()` as before. I'll also rewrite the summary so it no longer claims the timer is kept. Removing the handler still comes first, so a tick that fires during teardown can't reach a half-released view.

In the start path, `secsTimer` is reset to 3 before the timer is enabled. I'll set `pboxTimer.Image` to `SelectTrans_2Sec` at the same point so the image always starts from a known state. I'm inferring that this is the right starting image; it needs checking against the tick handler's image sequence. The same cleanup is going into the other controls' Dispose and OnResize methods. A test should check that releasing the view disposes the timer, and that restarting shows that image.